Negative temperatures from the module show up wrong in the temperature label: the minus sign is lost, so a below-zero reading appears as a positive value. The label should show the real signed value, for example -4.7 degrees, so users are not misled about sub-zero conditions.

In frmMain, the temperature is read with CSng(ReadBuf.Substring(4, 8)) and then multiplied by the fixed 0.1 gain. The character at index 3 is skipped. That is probably where the sign sits, so a raw -47 is parsed as 47 and shown as 4.7. I'll start the substring at index 3 and take 9 characters, so the field still ends at the same position and the sign is included. I prefer this to parsing the sign separately and negating it, because CSng already accepts a leading minus and leading spaces or zeros. Positive readings should parse as before, though I still need to confirm what the module puts at index 3 when the value is positive.

The existing test only checks the default 23.5, which cannot catch a sign bug. I'll have it set LS_MODULE_TEMPERATURE to -47 and expect (-4.7F).ToString in lbTemp. That follows the same culture-aware formatting, and it also checks that the value is scaled by 0.1 with no rounding. I still need to check that the simulated module behind Driver honours that variable. The variable must be cleared in a Finally block so other tests keep the default reading.